The event scene tests build their match by hand, setting the game index, player count, base values and records directly, instead of starting it the way a player does from the main menu's mode select. Event tests should start a real match from the menu, with stamina spent and competitors lined up, and only add the bodies' animation clips afterwards.

Today EventSceneTest derives from EngineTest, and Players(count, clips) does two jobs at once. It allocates BaseGame.humanObj with a fresh playerObject per line and gives each one a body made with Make("player" + i), with an Animation holding the named clips. A test like DoubleTrapMatchTests then also sets gameIndex, playerMaxCout, baseValues and records itself. Once a match is started from the menu via StartMatch, humanObj already holds the lined-up players with their attributes, so Players would wipe them out.

I want EventSceneTest to derive from StartTest so it can reach StartMatch. I also want to split Players: it keeps allocating the lines and then calls a new Bodies(clips), which only puts a body with clips on each existing entry of humanObj. Bodies overwrites any _body that is already there, probably one Util.Create_LineUpBodies made when the scene loaded, so the test's clips are the ones used. Other existing callers of Players should behave as before. A test should check that a match started from the menu keeps its competitors' names and records, and that the Double Trap scene still plays through to its results with the bodies that Bodies adds.